The protocol handler lookup interface lets any caller register or remove handlers at runtime. Consumers should only be able to look up a handler by protocol id. Right now anyone holding the interface can change the set of handlers behind other callers' backs.

The interface exposes four members. GetProtocolHandlerByProtocolId returns the handler for an id, ignoring case, and falls back to a handler for unknown protocols. RegisterProtocolHandler and the two RemoveProtocolHandler overloads, one taking the handler and one taking the id string, change the registry through the same interface. That mixes a read-only lookup contract with mutation. I want the interface to offer only the lookup. Registration then becomes the concern of whatever builds the registry, probably through the constructor or the concrete type.

Once the three members are gone from the interface, the implementing class may keep them as public members or drop them, so I still need to look at it. Every call site that registers or removes handlers through the interface has to change, along with any mocks and test doubles. Tests should still confirm that lookup ignores case and that an unknown id returns the unknown-protocol handler. They should also confirm that handlers supplied at construction can be found.